In ConsequenceCustomers, the customer spec that a placed echo brings in is held in a local named spec2. The name says nothing about what the value is, and it makes the clash check, the two wait logs and the slot swap harder to follow. The variable should carry a name that describes its role. Behaviour must stay exactly as it is.

The method asks ConsequencePlanner.Place for a body that isn't already among tonight's bodies and is free. It then checks the result with ClashesTonight against the people already chosen or already in tonight, and it logs and returns chosen unchanged if there is a clash or if the result is null. Otherwise it copies chosen, puts the spec into the slot and records its DialogueId in Placed. The only problem is the local's name. "spec2" reads like a leftover counter, but the value is the person arriving in the echo's slot, so "newcomer" describes it. I'm renaming it in every use: the clash check, the first LogOnce message, the null check, the slot assignment and the Placed assignment.

This is purely a rename inside one method. The order of checks stays the same. The clash check runs first and tolerates null, as the comment says, and both wait reasons still log. Log text is unchanged because only the variable reference changes. Nothing outside the method refers to a local, so no other file needs a change. The existing tests around placement and waiting should keep passing as they are, and no new test is needed for a rename.